On the accordion demo page, when the user opens a different panel of the interactive accordion, the code snippet shown beside it stays stale. The snippet still shows the old active id. It should follow the panel the user has just opened, so the example code always matches what is rendered.

The page builds the accordion with a render tree builder and passes `_activeId` as `ActiveId`. The `ActiveIdChanged` callback only assigns the new value to `_activeId`. The page holds snippet text, and `UpdateSnippets` probably regenerates it from fields like `_activeId`, `_accordionStyle` and `_accordionTitle`. Other controls on the page probably call it after changing those fields. The accordion's own callback never does, so the snippet keeps the previous id until some other setting changes.

The smallest fix is to call `UpdateSnippets()` right after the assignment inside the lambda. The callback is created with `EventCallback.Factory.Create` against `this`, so the component re-renders afterwards and shows the new snippet. A setter that refreshes snippets on every write would also work, but it would change a pattern the rest of the page probably uses.

A test should pin down the main case: clicking a different accordion item changes the rendered snippet so it contains the new active id. I still need to check that `UpdateSnippets` handles a null or empty id, for example when every panel is collapsed.